When a layer library item of type OutputChannel carries a channel number below the mix-channel count, applying or reading it breaks. The bus index works out negative and the wrong bus, or none, gets touched. Such items should be skipped without error so loading a layer stays reliable.

Both places that handle output-channel items compute a bus index as (item.Number - BaseObject.MaxMixChannels) / 2. They then call getBusControl on the MiddleControls returned by SingleMiddleControl. This assumes every OutputChannel item is numbered at or above MaxMixChannels. If an item's Number is below that, the subtraction gives a negative value. Integer division keeps it negative or zero, so getBusControl gets a bad index. It probably throws, or maps the pair onto the wrong bus. The second place only checks that the type is not Empty before reading the BusA left/right mode values, so it has the same exposure.

I'd rather guard at each use site than clamp the index, because clamping would quietly write into bus 0. In the type switch, I'll continue past such items. In the later block, I'll add the Number >= MaxMixChannels condition next to the Empty check, so the mode values keep whatever they held before. A test should pin down an OutputChannel item numbered just below MaxMixChannels: it must cause no exception and leave every bus untouched. An item numbered exactly at MaxMixChannels must still map to bus 0.